The editor's code is split by technical kind, with interactors and view models in separate buckets. That makes it hard to find everything that belongs to one feature, such as helmet colours, palette, undo/redo or persistence. The goal is to regroup it by feature without changing behaviour, so that related code sits together.

This user control imports ArgEditor.Interactors and ArgEditor.ViewModels and uses Microsoft.Win32 for its file dialog. It loads a helmet through LegacyHelmetFileLoader.Load and then maps the result into the helmet view model. In the reorganised layout, the view models move under Features namespaces: CarSet, CarSet.HelmetColors, Main, Palette and UndoRedo. Helmet file loading is also gathered into a single LegacyHelmetFiles type, which now handles both Load and Save. SaveHelmetFileCommand uses it, and the ArgData import probably makes it reachable.

For this file that means replacing the usings and calling LegacyHelmetFiles.Load. The Microsoft.Win32 import goes away. I alias FileDialog to ArgEditor.Features.Persistence.FileDialog so that the name cannot collide with the Win32 type. Early returns on an empty path and the mapper call stay as they are. The other callers, like the load-helmet command, need the same rename. A test should confirm that loading a helmet file still fills the view model with the same colours, and that saving and reloading a helmet round-trips.